The daily ad and war completion flags on DailyProcess are compared against and set to bare 0 and 1 in many views. Replace these magic numbers with a named "done / not done" value so the meaning is clear and consistent wherever the flags are read or written.

In this view, the ad-reward handler checks whether _dp.DPAdsIsCompleted equals 0, sets it to 1 and adds App.DailyAdsCoin to _profile.PTotalCoin. The same 0/1 pattern is repeated across the other views, the daily reset that clears the flags when the date changes, and the war screen that sets DPWarIsCompleted. Nothing is wrong with the behaviour. The problem is readability: a reader has to know that 0 means "not done" and 1 means "done". I'll use the Numbers.YapildiYapilmadi values, yapilmadi and yapildi, cast to int. The column stays an int, so stored rows and the DailyProcess model don't change.

Every site has to be updated together, so that no file still compares against a literal. The casts must map to the same 0 and 1, so I need to check that yapilmadi is 0 and yapildi is 1. DPGoodMorning and the similar fields are a separate concern and keep their literals. A test should pin down that the first ad of a day adds the daily bonus and later ads don't.